The animation switches in our image button and animated image controls compare AnimationType against bare integers such as 0, 1 and 2, and only comments say what each means. They should read as named animation kinds so intent is clear and typos are harder. Command invocation should also lose needless temporaries.

Right now the image button's animation handler switches on this.AnimationType with case 0 and case 1. Their meaning is carried by comments (a trailing "none", and one on the line above case 1 noting that it repeatedly scales up to twice the size). The animated image control does the same with 0, 1 and 2 for none, scale and rotation-y. Anyone adding a mode has to find the right magic number. I'll give each control a named animation type, ImageButtonAnimationType and AnimatedImageAnimationType, and cast the members to int in the case labels. That way the AnimationType property keeps its int type and existing bindings or XAML values are probably unaffected. I still need to check where those properties are declared and set.

While I'm in these files, the click paths copy CommandParameter into a local just to pass it to Command.Execute. I'll inline it. The parameter is read at the same point, so behavior is identical. A test should confirm that values 0 and 1 still stop and start the scale animation. For the animated image, it should also confirm that 2 still triggers the Y rotation.